When OnGroup.WrapNativePointer is called with isConst set, it throws away the owner argument, so the read-only wrapper does not keep its owning object. The same happens across the other wrapper classes. A const wrapper should still hold the owner it is given, so the native memory stays valid while the wrapper is in use.

Today the four-argument WrapNativePointer on OnGroup returns null for a zero pointer. When isConst is true it builds the read-only wrapper with a null owner, and the doc comment says isConst ignores both doDelete and owner. A caller who wraps a const pointer into memory held by some parent object therefore gets a wrapper with no reference to that parent. Dropping doDelete is correct, because a const wrapper must never free the instance. Dropping owner is not: it is the link that probably keeps the parent reachable. I'll pass owner to the two-argument const constructor and change the comment so that only doDelete is said to be ignored.

The non-const branch already passes owner through, and the zero-pointer case stays as it is. The same pattern is in many sibling wrappers, including OnLayer, OnLinetype, OnBitmap, the dimension classes and On3DM_CHUNK, so they need the same edit and the same comment fix. A test should wrap a const pointer with a known owner and check that the wrapper holds that owner and is read-only.